Today nothing stops two facets from sharing both a name and a retailer. That includes two facets with the same name and no retailer at all, and updating a facet's retailer can create such a clash. The database itself should reject these duplicates. Updates that would produce one should fail with a clear conflict error, so that facet identity stays unambiguous.

In OnModelCreating, Facet is configured with a generated tsvector column over Name and relationships to its analytical markup. There is no uniqueness constraint on Name together with RetailerId, so duplicates can be stored. I want a unique composite index on (Name, RetailerId). RetailerId is probably nullable, and PostgreSQL treats NULLs as distinct by default, so a plain unique index would still allow several retailer-less facets with the same name. That is why the index needs AreNullsDistinct(false), which makes NULL retailers collide too. Doing this in the database rather than only with an application-side check also covers races and bulk paths such as the Excel import.

Other things have to follow. There should be a migration adding the index, and existing duplicates probably need cleaning up first. The update path (FacetManager.Update) should turn the unique violation into a FacetNameAndRetailerInnConflictException. A test should move a facet's retailer onto one that already has a facet with the same name and expect that exception.